The item factory's pool lookup is harder to read than it needs to be: it loops over the stack and skips destroyed entries inline. I want a plain "take one pooled object or get nothing" step, with the fallback to a fresh instance documented where the item is created. Items should still come back with their children's active state matching the prefab.

TakeFromPool looks up the stack for the prefab. Then it pops entries in a loop until it finds a live DynamicObjectPoolable, so anything destroyed while pooled is thrown away. For that live object it calls RestoreActive on each child against the prefab's matching child. If the pool is missing or drained, it returns null, and the caller then instantiates a fresh copy. I want to collapse this into an early return when there is no pool or it is empty. Otherwise it pops one entry, restores its children and returns its gameObject. I also want to move the note about destroyed objects up to the caller's null check, since that is where the new-instance path lives.

The edge case I must not gloss over is a pooled object destroyed meanwhile. Without the loop, the popped entry is used directly. Reading poolable.transform or poolable.gameObject on a destroyed component probably throws instead of yielding a Unity-null result. So I still need to check whether anything destroys pooled items, such as a scene unload or a level reset that tears down chunks. A test should take an item, return it to the pool, destroy it, and then request the same item id again. It should also check that children come back with the prefab's active state.